The import checks in this importer still compare against the old contact-type and error-code names, while the sibling importer has moved to the LD contact type and the shared success code. The two importers should agree. A label followed by an LD contact must not be flagged as multi-used, and a successful coil lookup under LD TRUE must not be reported as an error.

When the importer checks a label, it reads the next instruction, drops any text after ';', and translates the first token through us2mo.Translate into a MilLoaContactOperatorArg. If that result is null, or its LoaType is not MilLoaType.LoaDef, it adds Error_FbFun_InputGrid_Label_Multi_Used, at most once. In two places the code calls GetCoilMilOperatorForLdTrue: once for the first coil and once after i++ for a coil that follows it. Each time it treats anything other than ImportErrorCode.OK as an error to record. The sibling importer now compares against MilLoaType.LD and a shared success value. So this file has drifted from it: the label check and the coil checks here do not match that file. I could add the old names as aliases in the enums, but then two spellings would mean the same thing and the drift could happen again. The better fix is to use the same members at all three sites here.

Any other references to LoaDef or OK in the project still need a look. A test should check four cases. A label followed by an LD instruction gives no multi-used error. A label followed by a different contact, or by a mnemonic that does not translate, adds that error exactly once. A successful coil lookup under LD TRUE adds nothing, for the first coil and the following one. A failed lookup adds its own code only once.